The utilities test class has grown into a catch-all of small tests for thin helpers: tree item change notification, the delegate command, the disposable resource wrapper, invariant double parsing, the time and filename text helpers, and the task factory shortcuts. Many of them mostly restate their one-line implementations, and some rely on timing or threading. That makes the suite slower to read and maintain than it is worth. I want this class trimmed to the tests that carry real weight, the embedded-resource lookup and the dispatching progress reporter, with the rest of the test projects trimmed the same way.

The class currently checks two behaviours I consider load-bearing. One is that `GetEmbeddedResourceText` fails with `ArgumentNullException` for a missing resource. The other is that `DispatchingDelegateProgress` reports at once on the thread that created it. Around those sit six more tests. A private `Node` subclass of `TreeListItem<string>` exists only to check that setting `IsChecked` to the same value twice raises one notification, and that `IsExpanded` raises its own. `MyDelegateCommand` is checked for `CanExecute`, `Execute` and `RaiseCanExecuteChanged`. `DisposableWrappedResource` is checked to release its resource only once. A theory covers `ParseAsDoubleOrNull`. `Value_text_extensions` covers `ToFloatingPointString`, `ToMinSecString` and `ToValidFilename`. An async test covers `Task.Factory.Do`, `WhenAll` and `CompletedTask`, including an exception and a cancelled token.

None of these point at a bug. The problem is cost and noise. Most of them re-express trivial code line for line, so any refactor of the helper means rewriting the test. The task-factory test also depends on scheduling and cancellation behaviour, which makes it the kind of test I would rather not keep for so little coverage. The goal is a small, readable class where each test is there because a regression in that behaviour would actually hurt.

I could keep a single cut-down smoke test per helper or fold them into one combined test. That would keep the maintenance cost without much added confidence, and a combined test would give poorer failure messages. Deleting them outright is cleaner. The same pruning is happening in the sibling test classes. Repeated `InlineData` rows for `GetContinuousSegments` and the node-type check go, as do the `DelegateKeyedCollection` test and the null-argument assertion on `DelegateEqualityComparer`. The standalone "single with only SQL" repository test is folded into an existing test as a comment. So this class follows the same approach rather than inventing its own.

With these tests gone, two usings lose their last users. `System.ComponentModel` was only needed for the `INotifyPropertyChanged` cast, and `System.Threading.Tasks` only for the async test, so both should go to keep the file clean. `System.Threading` has to stay because the progress test reads `Thread.CurrentThread.ManagedThreadId`. `System.Collections.Generic` probably stays too, since the progress test likely collects its reports in a list, and I will check that before touching it. The `Classes` and `Extensions` namespaces are still used by the remaining tests, so those usings stay.

One edge to watch is that the private `Node` class must be removed together with its test, or it becomes dead code inside the test class. The closing braces also need care, because the progress test becomes the last member of the class. I should also confirm that nothing else in the test project references `Node`, although being private and nested it almost certainly is not.

No new test is needed here. What has to hold afterwards is that the project builds without unused-using warnings, and that the two remaining tests still pass unchanged. Those are the missing-resource exception and the synchronous report on the owning thread with the value paired to that thread's id. Whether the dropped helpers deserve coverage somewhere else, for example through higher-level tests that exercise them indirectly, still needs a look. That is a separate decision from this cleanup.